The update download component no longer builds. One of its using directives names the UpdateUtilities class as though it were a namespace, so the download helper and the user-cancellation exception cannot be resolved. It needs to compile again, with the download and cancel behaviour unchanged.

The file imports ALDARIO.Combivis.Utilities.Update.UpdateUtilities with a plain using directive. UpdateUtilities is a type, not a namespace, and C# rejects a plain using on a type. That leaves the bare UpdateHelper call unresolved. CancelledByUserException is not found either. It is probably declared in PELTELOR.ElreVia.Core.Online, which this file does not import.

I'll make the directive a using static so any static members stay reachable. I'll also write UpdateUtilities.UpdateHelper out, because the nested helper type resolves cleanly through the existing ALDARIO.Combivis.Utilities.Update import. For the exception I'll fully qualify it at its single use rather than add a namespace import that could bring in clashing names. The sibling download component, which scales progress by .75 when zipped, needs the same edits, and other files using this pattern need a look too.

Nothing else changes: the progress scaling, the mapping of a cancelled download to the exception, and the wait-handle signal all stay. A test should check that the file compiles. It should also check that a cancelled download surfaces PELTELOR.ElreVia.Core.Online.CancelledByUserException, since that is the type other code catches.